The achievement/mission button code is cluttered with redundant explicit casts when it reads achievement data fields like "Text", "End" and "Reward". It should read them the same clean way the mission list already does, with no change in values or progress display.

In BtnMission, the branch that resets an achievement's progress reads the text, end value and reward from dataAchivement using explicit (string), (float) and (int) casts. Mision reads the same keys from _iDataMisison and relies on implicit conversion. The data node is probably a JSON node type that already converts implicitly to string, float and int, so the casts only add noise and make the two call sites look different. I'll drop them and let the declared local types drive the conversion, so muctieu, tiendocuoi and coinReward keep their types and values.

Mision needs the same tidy-up: drop the float casts on the percent division and the extra _type copy of _typeA. One thing to check is the daily mission fill. It divides GetCountMissionDaily(...) by _end. If _end is a float, the division stays fractional. If both operands are ints, removing the cast would truncate the result, so _end's declared type needs a look. A test should confirm that fillImage and the daily percent still come out fractional, for example 0.5 at half progress, and that the reward and text match the data.